The help-desk read-only user test opens the user's read-only page by typing its URL. It never checks that the user list's View action actually leads there. The test should reach that page through the list's View action, the way a help-desk operator would.

Right now UserReadOnlyTests signs in as the desk user and goes to partneruserdetailreadonly.aspx?Id= with the user id. That proves the page works on its own, but a broken View link in the user grid would go unnoticed. The sibling UserDetailTests is moving the same way: it opens partnerusers.aspx, filters on VIP and raises the grid's Edit event. So here I load partnerusers.aspx and call RaiseGridEvent with "View" and the user id as a string.

After the event I assert that portal.Url ends with partneruserdetailreadonly.aspx, and not with the admin detail page. Then the existing check on tbxLogin_NameData confirms it is the right user. I use EndsWith because the View probably passes the id some other way than a query string. Nothing after that point needs to change.